In the method that writes PCS_FunctionAvailable.xml, the local variable holding the summary header text is named lcSomecode. The name says nothing about what it holds, so the method is harder to read and maintain. It should be named for the summary text it carries.

The method builds a path to PCS_FunctionAvailable.xml under the ProgramData entry of lcAppPaths. It creates a FunctionbyUser instance and calls PopulateClass to fill in the default contents. It then assigns a long multi-line header string to lcSomecode, which a comment already labels "Summary", and passes that string with the class and filename to Class2XML, whose success flag it returns. The name lcSomecode is vague and does not match what the variable is or how the comment describes it.

I'm renaming it to lcSummary. That keeps the lc prefix the surrounding locals use and matches the existing comment. The variable is local, so only its declaration, its assignment and the Class2XML argument need updating, and nothing outside the method is affected. Behaviour should stay identical: the same string goes to Class2XML in the same argument position, and the exception handling is untouched. A quick check that the generated XML header is unchanged is enough. I still need to look for any similarly named locals in sibling methods that might deserve the same rename.